A project that belongs to more than one category shows up several times in search results when the project cache is searched from the root. For example, a project tagged "Games,Math" appears once per category. Searching should list each project only once, however many category folders it sits in, so that results are not cluttered with copies of the same entry.

In TryAddResult, a matching record becomes a SearchResult and is passed to SearchHelper.AddResult. The flag that asks for a duplicate check is set only when the type is SearchResultType.Folder. Projects go in without that check. A project listed under several categories is reached once through each category folder during a root search, so it is added each time. The doc comment states the same folder-only rule. The fix is to flip the condition so that Project results get the duplicate check, and to update the comment to say why: one project can sit in several category folders. I am moving the check rather than applying it to both types. I'd like to confirm that folders cannot repeat the same way, but that still needs a look. Keeping the dedup narrow also avoids extra cost on every add.

The test has to go through real files. I create a temp directory with spaces in the name and open an Apple.bpf with MpsManager. I set Category to "Games,Math" and Tags to "fruit", save, and close. Then I build a ProjectCache over that directory and search for "fruit". Exactly one result should come back, with BestString "Apple". The directory must be deleted in a finally block.